The XML import of asset guarantee cards converts element text to numbers inconsistently. Some fields wrap the converted value in an explicit int or long cast, while MablagKharid is assigned from the same conversion without one. The casts add nothing and make readers wonder whether the conversion helpers return some other type. Every numeric field should be read the same plain way, with import behaviour unchanged.

In the node loop, each child element's name is upper-cased and compared against field names, and the element's text in Code is converted into the matching property of amvalCartGaranti. CodeCartGaranti and TypeMohasebe take (int)Code.ToInt(), and MablagGimatTamamShodeEbtedaieDore and MablagEstehlakGhabl take (long)Code.ToLong(). MablagKharid is assigned Code.ToLong() directly and compiles, so ToLong probably already yields a type assignable to a long property, and the long casts are redundant. For ToInt nothing in this method uses it without a cast, so before I drop the int casts I still need to confirm that ToInt returns a plain int and not a nullable or wider type. If it returned int?, dropping the cast would not compile, and a null would no longer throw at the cast. That is why I check the helper itself first and don't just assume.

I am only removing the casts. I am not changing the helpers or the order of the branches. The comment about the Code element loading an existing record still holds, because that call sequence is untouched. Only this file changes, and any others that do the same redundant casting should probably get the same treatment. A test should import a sample node with in-range values, including zero and a large amount for the long fields, and check that the saved values match what was stored before the change.